In the water parameter options, the default groups list Fe²⁺, Fe³⁺, pH, free CO2, the permanganate oxidability and the mineralisation. These entries appear without captions, because the water parameter catalogue has no entries for them. The catalogue and the probe grid know these quantities only under their own column names (Fe2, Fe3, Ph, Co2Free, Oxid, IonSum). The default groups should resolve to those same columns, so that every default entry shows its caption and maps to real data.

Today WaterProbeParams declares Fe2plus, Fe3plus, pH, FreeCO2, KMnO4 and Mineralisation as distinct [EnumMember] values. WaterProbeParamGroupCollection uses them in its default groups, but ParamsInfoHolder.WaterParams.ParamsDictionary is keyed by the grid column ids. Lookups for these six values therefore miss. The horizon formula copes by adding extra case labels, such as Ph next to pH, but nothing else does. I could add six more catalogue entries with duplicated captions. I prefer to do what the enum already does for Number, HardnessPerm or Temperature: turn each name into an alias in the trailing alias block (Fe2plus = Fe2, pH = Ph, FreeCO2 = Co2Free, KMnO4 = Oxid, Mineralisation = IonSum, and so on). Every lookup then lands on the existing entry.

Aliasing means the values are equal. So the paired case labels in the horizon formula's switch (Ph/pH, Fe2/Fe2plus, Fe3/Fe3plus, Co2Free/FreeCO2) become duplicates, and they have to go. Any other switch over WaterProbeParams that pairs these names needs a look too. The aliases carry no [EnumMember], so the data contract keeps only the column names. Saved settings that stored the old member names probably won't deserialize under those names any more, and that is worth checking. ToString on an aliased value may return either name, so nothing should rely on it. The test should assert that the water ParamsDictionary contains each of the six default-group names. It should also assert that every default IGE group entry has its catalogue entry.